In BoxOver, the private AudioSource is called `asou`, and the method that reveals the star markers is called `bntnganim`. Neither name says what it holds or does, which makes the script hard to read. BoxOver should use descriptive names that match the same cleanup being done in Auto and the other gameplay scripts.

BoxOver keeps its AudioSource in `asou`, fills it in Start, and plays it when a "note" enters the trigger. `bntnganim` picks which star object to show based on `count`, and it runs right after the SpeedUp coroutine starts. Auto has the same flow and is getting `bntnganim` renamed to `showStar`, so I'll use `showStar` here too. That keeps the two scripts consistent and readable side by side. `audioSource` is the plain name for the field. I'm leaving the other short names, such as `pmov`, `box` and `boox`, alone for now so the change stays focused.

This is a rename only, so behaviour must not change. Both members are private and the method isn't called from outside this class. That means I only need to update the two declarations, the assignment in Start, the Play call and the one call site. The method isn't a Unity message name, so renaming it can't change how the engine calls it. Public fields like star1 keep their serialized names. To test it, the project should compile, and a quick playthrough should still play the miss sound and reveal the stars in the same order.